A new world can be started, but play doesn't hold together. The player's character has no walking speed, so it can't really walk. Characters can't be hurt or killed, so dying and respawning never happen. The monster that regions seed on their enemy tiles has no actor definition. Henchmen and killable overlords can't be destroyed. Text interjections that show a boss portrait find none when a type sets no portrait.

I want a character that walks, that monsters can chase and kill, and bosses that can be fought. That way a full session from the menus can be played and tested end to end.

Right now the actor sub-data switch gives the human character a standard size, monster targeting, jump options and a multiplayer model. It sets no maximum movement rate, acceleration or deceleration, and the Player1 branch never marks the type as destroyable. The Henchman and Overlord cases set collision flags, stance and boss type but leave collision scale, monster scale and destroyability untouched. There is no case at all for Sphinx, even though the chunk population code names it as the monster regions seed on enemy tiles. After the switch, the main image is loaded and passed straight into the image set. It isn't kept anywhere, so a type with no portraits leaves PortraitImages null for the interjection code.

For the character I'll give a walking speed of 600 a second, an acceleration of 3000 and a deceleration of 4000. That way it reaches full speed in a fifth of a second and stops a little faster. Player1 gets CanBeDestroyed set to true so monsters, lava and cold can actually kill it. That is what makes the respawn path reachable. The flag probably defaults to false, which is why nothing could die before.

For the Sphinx I'll write its own case. I won't fold it into Henchman: the henchman is a boss type and carries BossType.Henchman, and I don't want a common field monster showing boss treatment. The case uses the Monsters/ image folder, counts for character-or-monster collisions, and sits on the monster team. It gets Large collision and monster scale, is destroyable, and uses the non-player jump options. Its movement is exactly half the player's: 300, 1500 and 2000, so a player can always outrun it. It gets one melee behaviour pattern, Pursuing with MonsterMeleeHitBasic at weight 1, with a pursuit range of 640 to 960 and then FinishSetup. The 640 matches "ten tiles" if a tile is 64, which I should confirm against the tile size. It keeps the same server-AI, collided-everywhere multiplayer model as the other monsters. The Henchman case keeps its own copy of that model line and break.

Henchman and Overlord both get Large collision and monster scale. Henchman becomes destroyable. Overlord becomes destroyable only when its boss type is OverlordWithHealthBar. The passive game-intro overlord maps to OverlordInvincible, so it must stay indestructible.

For portraits, I'll hold the loaded main image in a local and fill PortraitImages with a one-element array only when it is still null. A type that sets its own portraits keeps them. Because a missing file loads as a blank placeholder, the fallback is never null. Outside this file, MonsterMeleeHitBasic needs a real BaseAttack, otherwise the Sphinx's contact hit does nothing. Ten, a tenth of the default 100 health before strength and world scaling, seems right. Ability icons should load the same placeholder-tolerant way.

Tests should drive play from the program start. They should create a world, pick a character, and walk: a held key should move the player and stop it again. They should also save, quit and reload, and take enough monster hits to die and respawn. They should check that a Sphinx comes within reach when the player is inside its pursuit range and ignores one far away. They should confirm the intro overlord survives while the health-bar one can be destroyed, and that PortraitImages is non-null for every actor type.